The five-minute warning before a satellite comes into view only works for the first five satellites of a group, though a group holds seven. It also seems to read the elevation one minute early. The warning should sound once per crossing for all seven satellites, at the right minute.

The check loops i from 0 to 4 over gyoukaku_tbl. It fires when the value at column fmin is below zero and the value at fmin + 5 is zero or above. It uses five_minutes_sw(i) as a latch so the sound plays once per crossing. Satellites at indexes 5 and 6 are never checked. The columns also look one off from the minute they stand for, probably because the table's minute columns start one past fmin. I widen the loop to 0 to 6 and read fmin + 1 and fmin + 6. I keep the same five-minute span and the same latch logic, and I update the comment about the array size.

Other things need a look. five_minutes_sw must really hold seven elements, or indexes 5 and 6 fail. The guard stays (fmin + 5) < 24 * 60, so I have to check that gyoukaku_tbl's upper bound covers fmin + 6 near the end of the day. A test should set a crossing for satellite 6 near a known minute. It should check that the latch is set once and that no sound plays when the table does not go from negative to zero or above.